In the sentinel's view-check code, some local names mislead readers. The result of Math.Acos in IsOverview is called `cos` even though it holds an angle in radians, and a plain local in GetLevelObjectsEntryZone carries a field-style underscore prefix. Rename both for clarity without changing behaviour.

IsOverview takes the dot product of the look direction and the normalized vector toward the other transform, passes it to Math.Acos, and stores the result in a variable named `cos`. That value is not a cosine. The dot product is the cosine, and Acos turns it into an angle in radians, which the next line converts to degrees and compares against angleArc. Calling it `radians` makes the unit conversion read correctly. In GetLevelObjectsEntryZone, the LevelObject pulled from each hit is called `_target`. The underscore suggests a field, but it is a loop-scoped local, so plain `target` fits better.

Both are purely local renames, so nothing outside these two methods depends on them. I only need to check that no field named `target` already exists in the class, because the new local would shadow it. Behaviour stays identical, so existing behaviour tests are enough and no new test is needed.